The test classes each declare their own private way of finding the player object and its movement controller. At least the player tests and the Odin boss tests repeat the same lookup by the "Player" tag and the same GetComponent call for the movement controller. This duplication invites drift, for example one copy being changed to look the player up another way while the other copy is not. Player and movement access should come from one shared place that every test suite uses. Test behaviour and assertions must stay exactly as they are.

Right now PlayerTests has a static Player property that calls GameObject.FindGameObjectWithTag("Player"). It also has a Movement property that calls GetComponent<MovementController>() on that result. At and Animation are built on top of Player. OdinTests has the same two properties word for word. Both properties re-query on every access, which is a useful feature. Scenes get reloaded, and the player respawns after death, so a cached reference could go stale.

The real problem is the duplication. Every new test class that touches the player would copy these lines again. The shared test harness already lives in the static World class, which holds Load, Run, Find, Get and the Log writer. That is where "the player in the current scene" belongs. I'll add public static Player and Movement properties to World with the same lazy lookup: find by tag, then get the component. That way no test sees a change in behaviour.

The code suggests two other options. One is a shared base class for the test classes. That doesn't fit, because the tests already use World as a static utility and don't inherit from anything. The other is to keep the local properties and have them forward to World. That keeps the short names, but it leaves a thin duplicate layer in each class, which is the very thing I'm trying to remove. So I'll delete the local Player and Movement properties and write World.Player and World.Movement at each use site. In PlayerTests, At and Animation stay as local helpers because they are specific to that suite. They will read through World.Player. The same holds for the localScale checks, the Place calls on the player transform, the health, hitbox and dying assertions, and the sortingLayerName checks.

One edge case matters: the death-and-respawn test. There the player dies, the room is destroyed, and health is expected back at 2 at the SpawnPoint. If the player object is recreated, only a per-access lookup finds the new one. That is why World.Player must stay a property that looks up the object each time, not a field set once in Load. A second case is the player missing from the scene. Then Player returns null and Movement would throw, exactly as it does today. I'm keeping that behaviour and adding no guard.

Other code has to change too. OdinTests uses Movement.hitbox.enabled, Movement.dying, Movement.health and Player.transform.position in several places, and all of these switch to the World versions. Its unused System.Text.RegularExpressions import can go while I'm editing that file. Other test files probably declare the same properties or use these names as well. I still need to search the test project for FindGameObjectWithTag("Player") and for bare Player or Movement references, so that nothing stays duplicated and nothing breaks once the locals are gone.

This is a pure refactor, so the existing suites are the check. PlayerTests' movement, dash-attack, enemy-chase, damage, death-respawn, fall and room-transition tests, plus OdinTests' blast, cross-beam and stagger rounds, should pass with identical assertions. The respawn test in particular confirms that World.Player resolves the current player after a respawn. No new test is needed beyond making sure everything still compiles and runs the same.